A quick tap on the action button during a catch sometimes leaves a stale tap behind. When the player then starts a long press, that leftover tap voids the hold and no throw happens. A new press should always start fresh, and a hold begun right after such a tap should throw.

In ControllerManager, a new touch on the button sets btnFinger, isBtnValid, tapStart, tapTime and isTouchRightStart, but it leaves data.isTap alone. A tap that ended during a catch, and so was never consumed, keeps isTap set. That flag then probably gets read as a tap once the following press is down, which spoils the hold. The simplest fix is to clear isTap at the point a fresh press is registered, next to the other per-press fields. Hunting down every place that reads isTap would not catch a leftover that arrives at an awkward moment, so I'd rather not do that.

To test this in PlayerControlTests, I shoot at `me`, tap Button during the catch, release it, then Hold for 0.6 and assert that GetLastThrowChara is `me`. The PlayKit helper that releases all touches also needs one extra frame. Without it, the lifted fingers and the test's next touches land in the same frame, and this sequence would not be reliable.